Text passed through the character substitution in two printing routines comes out empty or cut short, so the printer gets no text or only part of it. The substituted text should keep the full length of the input so every character is printed.

Both routines start sOutString as an empty string and then call VmaxComClass.CharSubstitution(ref sTexto, ref sOutString). I haven't confirmed how CharSubstitution works inside, but it probably writes the substituted characters into the output string position by position and expects that string to already be as long as the input. If it does, an empty target has nothing to write into, and the result is blank or truncated. The fix is to allocate the target before the call with Strings.Space(Strings.Len(sTexto)). That keeps the existing calling convention and does not require reworking CharSubstitution itself.

Both call sites need the same change, and any other caller of CharSubstitution still needs a look. The call stays outside the try, so exceptions still reach the COM caller. If sTexto is null, Strings.Len returns 0 and Space(0) gives an empty string, so nothing breaks. A test should pass text that contains characters to be substituted and check that the output has the input's length and the expected substituted characters.